When a client and its server run under Mono, a client's transfer to its server stays inside the client process instead of reaching the server's experiment manager. Remote transfers need to land in the intended process so experiment data really crosses between client and server.

Right now the private ExperimentManager constructor publishes the singleton through RemotingServices.Marshal under the fixed ServiceName. Every process does the same, so client and server both publish their manager under an identical URI. Mono seems to resolve a proxy to another process's manager, published under that shared name, back to the local object. The client then ends up talking to itself, and the transfer never leaves the client.

The fix I'm choosing is to keep ServiceName as a prefix and append a fresh Guid formatted with "N". That gives each process a distinct URI and avoids the collision. Remote clients are supposed to get this object through their server's service provider rather than by building the well-known name themselves. I still need to check that nothing connects by the bare ServiceName, since any such caller would break. A test should run two processes and confirm that a client's transfer to the server arrives in the server's manager.